On Mono, the "add" buttons for images, uploads, keys and extras sometimes misbehave. The values typed into the form can end up in the wrong grid row, or the new row is not committed properly. Afterwards the grid often shows an extra blank row that looks like a copy of the entry just added. Adding an item should put exactly one new, fully filled row into the underlying table, and the grid should then show the list as it really is. It matters because users save these grids, and stray blank or misfilled rows corrupt property records.

Each add handler works the same way today. It calls `AddNew()` on the binding source and discards the result. It then takes `Rows[Rows.Count - 1]` of the grid as the new row, fills its cells by position (or by column name for extras), clears the input fields and calls `EndEdit()` on the binding source. This pattern repeats for images, uploads, keys and extras here, and in several other forms.

Two assumptions in that sequence do not hold under Mono's grid. First, the grid's last row is not reliably the row `AddNew` created. The grid can carry its own placeholder row, and the list position of the new item need not be the last grid index, so the cells can be written into some other row. Second, `BindingSource.EndEdit()` ends the edit on whatever item the list treats as current. That is not necessarily the item we just added, so the new row may never be committed into the table. On top of this, after a row's edit ends, Mono's grid keeps a blank copy of it on screen. That is the ghost row users see.

My plan is to keep the `DataRowView` that `AddNew` returns and find its grid row with `IndexOf(added)` on the binding source. That ties the grid index to the actual list position instead of the grid's count. I will then call `EndEdit()` on that row view directly, so the commit targets our row whatever the current position is. Finally, `ResetBindings(false)` makes the grid rebuild from the list, which clears the blank copy. I prefer this to re-pointing `Position` before `EndEdit`. Position changes fire currency events and can move the grid selection, while ending the edit on the row itself has no such side effects. Writing straight into the `DataRowView` columns would also work, but it would mean rewriting every positional cell assignment, which is a much bigger and riskier edit.

The cast to `DataRowView` assumes each binding source sits over a DataTable or DataView. That is probably true for these typed-dataset sources, but it is worth confirming per form. If `IndexOf` ever returns -1, the grid lookup throws. The existing catch blocks would then report it rather than leave a half-built row. The approach also relies on grid row indices matching list indices, which holds when the grid is bound directly to the binding source, as these are.

The same pattern exists in other forms, for images, keys and uploads, so those handlers need the identical treatment to keep behaviour consistent. The property-maintenance handler also captures the row view and ends the edit on it directly. However, it still writes cells via `RowCount - 1`, and that needs a separate look.

A test should add an item through each handler on Mono and check four things. The table gains exactly one row. That row holds the entered name, generated ID and "Auto" reference in the expected columns. The grid row count matches the binding source count, with no trailing blank duplicate. Finally, repeating the add, including after selecting a different existing row first, commits each new row and does not disturb the selected one.